The clan lobby's mascot flow has no coverage for its main path. When the lobby runs the mascot and hands it the lobby's mascot holder, the holder should show the challenge's progress (earned points and goal). Tapping the progress button should report a click back on the mascot's bus channel. The "run mascot" request should keep running while the mascot is on screen. Today nothing checks any of this, so a regression in how the lobby and the mascot talk to each other would go unnoticed. I want a test that exercises the flow the way the lobby's mascot controller does.

The existing tests in this class write placeholder scenes for "BRITEVEX.ClansMascot" and "BRITEVEX.SkuHandler" and point the app at a fake server. They cover things like collecting a reward through "clans/v2/collect" and the claim button going away afterwards. None of them drives the mascot through "InitAndRunMascot" and "UpdateMascotHolder", and that pair is how the clan lobby actually hosts the mascot. That is the missing coverage, and I only need to change this test class.

The test plays the lobby's part over the event bus rather than calling mascot internals. That keeps it honest about the contract. It stores a challenge with progress 4 and goal 50, switches the view context to the Lobby state, and asks for status. It then adds a ContainerNode with Id "mascotHolder" to the lobby view. Next it publishes "InitAndRunMascot" with ClanId, ViewType, PresentationId and the lobby's ViewContextId. The mascot gets ready in the background, so one "UpdateMascotHolder" could arrive before the mascot is listening. To avoid that race, the test republishes it inside WaitUntil until the holder contains an "earnedMascotProgressPointsTxt" whose text is "4".

The mascot's view probably pulls in shared views. So I add "BRITEVEX.CommonViews" to the placeholder scenes written in the constructor. Otherwise the scene load could fail and no holder content would appear. I should confirm that this is the package the mascot depends on.

Edge cases to pin down: the goal text I expect is "10", not the stored 50. I still need to check how the mascot derives the shown goal from the challenge, so the assertion matches real behavior. The InitAndRunMascot task must not be completed while the mascot is showing. That says the run lasts as long as the presentation, and an early return would be a bug. The click goes out as "MascotProgressButtonClicked" on the "BRITEVEX.ClansMascot" channel. I subscribe with SubscribeSimple inside a using block so the subscription doesn't leak into other tests.

The test should also tap "someMascotProgressBtn" found inside the holder and assert the flag is set. That checks the view really sits inside the lobby's holder and the button is wired to the bus. Every UI call goes through _app.Host.Run so it runs on the host's thread, as the other tests here do.